When the type-name parser meets a generic name, the rule that a delimiter index found in the full name must not be reused is repeated inside both the short-name and assembly-name helpers. The rule should live once, where the index is chosen, without changing any parsed result.

Today the parsing method passes nameDelimiterIndex unchanged to GetShortTypeName and GetAssemblyQualifiedName. Each helper checks IsGenericType on the same typeName. If the name is generic, the helper takes the generic declaration and sets its own typeNameDelimiterIndex to -1. GetShortTypeName also cuts the name at TypeDelimiterStart. Because the name is shortened, an index measured on the full name points to the wrong place, so each helper falls back to searching on its own. The logic is right, but it is stated twice. One copy is commented and the other is not, so they can drift apart. A reader of the caller also cannot see that the index it passes is sometimes ignored.

I'll do the IsGenericType check once in the caller and pass -1 for generic names, with a comment explaining why. Both helpers then simply trust the index they are given. This gives the same results, because the caller and the helpers test the same string. I still need to check whether anything else calls these helpers with a generic name and a real index. Such a caller would have to reset the index itself. Tests should cover two cases. First, a generic name with a nonzero delimiter index should give the same short name and assembly-qualified name as before. Second, a non-generic name should still use the index it is passed.